When several auto-pilot photos are saved in one call, they can end up with the same file name, so a later image overwrites an earlier one in the pending photos folder and a photo is silently lost. Every saved photo needs a distinct name, even when saves happen at the same instant or from different threads. Separately, once an inspection gets its real id, queued and in-flight images for that inspection have the wrong field updated. The link to the inspection should go into the inspection id, not the image's own id.

Right now each picture with bytes gets its file name from DateTime.UtcNow.Ticks.ToString(), and the code's own comment admits the flaw: two images written within the same tick share a name, and WriteAllBytes on the second replaces the first. The Select runs over a whole batch in a tight loop, so a same-tick clash is quite possible, and clock resolution on the device may be coarser than a tick, which makes it likelier. The result is a lost photo file with two AutoPilotImage records probably pointing at the same path.

I want to keep tick-based names, because the folder and anything that sorts or parses these names probably expect a number, but make them strictly increasing. A static long holding the last ticks value handed out does this: take the current ticks, and if they are not greater than the last value, use last + 1; publish with Interlocked.CompareExchange in a retry loop, reading the field with Interlocked.Read. Making it static and lock-free covers concurrent saves from several instances or threads without taking _uploadFailedLocker or adding a new lock. A GUID or random suffix would also avoid clashes, but it would break the numeric, time-ordered form. Names can drift slightly ahead of the real clock in a burst; that is fine. If the clock moves backwards, names keep rising from the last value, which is fine too. The counter resets on restart, so a restart within the same tick range could still clash with an older file; I accept that as very unlikely.

The second fix is in the upload path. When an inspection has a real _id greater than zero, images in the batch and entries in _pendingUploads with a matching InspectionUniqueId get inspection._id written into p._id. That probably overwrites the image's own identity instead of linking it to the inspection. It should set p.InspectionId, and the nearby comments need to say InspectionId too. The else branch that drops images without a saved inspection stays as it is.

A test should save several pictures in one call with a fixed clock and check that all file names differ and rise, and that each file holds its own bytes. Another should run NextUniqueName from many threads and check no duplicates. For the upload path, a test should check that matching images get InspectionId set and keep their own _id.